The replace-resource-request view model crashes with a null reference in two places. It fails when the project calendar has not been loaded while the average working time is computed. It also fails when a selected candidate has no availability data while their weekdays are saved. These cases should not throw. A missing calendar should count no available days, and a candidate with no availability should simply be skipped.

Two spots dereference possibly-null objects. The averaging loop walks each day from GetRequestDateFrom to GetRequestDateTo and calls IsProjectAvailableDay with ProjectCalendar.Calendars. If ProjectCalendar is null, that throws before any day is counted. In the save path, each selected resource's ProjectUserAvailabilities.Calendars is iterated so RemoveUnselectedWorkingWeekdays can run, and that throws when ProjectUserAvailabilities is null.

For the calendar, I want to keep the loop's shape and pass an empty sequence of CalendarViewModel when ProjectCalendar is null. An early return would be the other option, but passing an empty sequence lets the existing logic decide. Probably no day then counts as available, so totalCalendarDays stays 0, which the comment above the loop already treats as yielding an average of 0. I still need to confirm IsProjectAvailableDay returns false for an empty set. For the resource, I'll wrap the foreach in a null check so the selected branch does nothing when there is no availability.

The inner GetAvailableWorkingTime call still reads projectUser.ProjectUserAvailabilities.Calendars unguarded. It only runs when a day is available, but it needs a look. Tests should cover a null ProjectCalendar giving an average of 0 with no exception, and a selected resource with null availabilities saving cleanly.